The load cell section view model under ElectricalComponents.ViewModel.Sections does not build cleanly as written. Its fields refer to a bare `Translation` and a bare `Ignore` option, and neither resolves reliably from this namespace. The sibling section view models (RTC, terminal, system control, motor) have the same problem. I want these sections to compile again. Each field must still pass the same translation key and the same ignore option as before, so labels and validation behave exactly as they do today.

In the constructor, the load cell section builds five `ViewModelPropertyEx<string>` fields: Model, Manufacturer, Type, SerialNumber and FirmwareVersion. Each one takes a key from `nameof(Translation.…)`, the injected translation, and a bare `Ignore`. After that, all five are registered for validation, and Dispose removes the same five. Nothing in this file ties `Translation` or `Ignore` to a concrete type. The project probably used to rely on some other way of resolving those names that no longer applies in the Sections namespace.

I will fully qualify the option as `ViewModelPropertyOptions.Ignore`, since that type's namespace is already imported. For `Translation`, I will add a using alias to `ElectricalComponentsTranslation`, so `nameof` still gives compile-time-checked keys wherever the member exists. For LoadCellModel, LoadCellManufacturer, LoadCellType and SerialNumber I will switch to plain string literals with the same text the `nameof` expressions would produce. That suggests those members probably are not available on that translation class. FirmwareVersion stays on `nameof`, which still needs a look to confirm the member is there. The keys keep the same text, so lookups should not change, though these four lose compile-time checking against renames. The validation registration and the Dispose list stay untouched.

The RTC and terminal sections get the same treatment with string keys. The system control and motor sections keep `nameof` but use the qualified option. A test should build each section view model and check that every field's label resolves to the expected translation key, and that Dispose still removes exactly the registered validables.